The camera list view model is harder to read than it should be, and that makes it risky to change. The store subscriptions call reactive operators in static form. The camera limit of 20 appears as a bare number. One method spells out a fully qualified type name. Variables in the deletion and update helpers carry vague names like `deleted` and `result`. I want this code tidied so each piece says what it means. Behaviour must stay exactly the same: the same notifications, the same camera limit, and the same matching by MAC address.

Today the constructor subscribes to the store twice through `Observable.DistinctUntilChanged(_store, selector)`. Each selector wraps either `ApplicationState` or `InformationState` in an anonymous object, so notifications pass only when that reference changes. The refresh logic sets `CanAddCamera` by comparing `CameraList.Count()` against a literal 20. `ChangeListSort` takes a parameter typed as `MultiCameraController.Models.States.ListSortInfomation`. `ApplyDeletedCamera` stores a MAC address in a string named `deleted`, and the update loop keeps the matched camera in `result`. None of this is wrong, but each piece hides its intent.

The plan is purely cosmetic. I will call `DistinctUntilChanged` as an extension on `_store`, which reads the same as every other Rx chain. Before relying on that, I need to check that no other `DistinctUntilChanged` overload in scope binds more tightly to the store's type. A store-specific extension, for example, would silently change which operator runs. The selectors and the comment about anonymous-type equality stay as they are.

For the limit, I will use a named constant, `MaxCameraCount`. It probably belongs as a private const on this view model next to the other fields, with the value 20. The comparison stays a strict `<`, so 20 cameras still disables adding. I could instead pull the value from configuration, but that is a behaviour change and out of scope. Shortening the parameter type to `ListSortInfomation` only compiles if `MultiCameraController.Models.States` is already imported or the name resolves unambiguously. I need to confirm there is no second `ListSortInfomation` in another namespace. The misspelling is part of the existing type name, so I keep it.

The renames are `deleted` to `deletedMacAddress` and `result` to `updatedCamera`. They touch only local variables, so the logic stays identical. `ApplyDeletedCamera` still uses `Single` over `CameraList` and then `First` to remove the matching entry. The update loop still matches with `object.Equals`, which treats two null MAC addresses as equal. The existing comment explains this, and I leave it alone. The update loop still copies `CameraName`, `HostName`, `MacAddress`, `ModelName` and `PtSpeedControlMode`, and still converts the state to display text. I am deliberately not touching these semantics here.

Tests should pin the behaviour down rather than the wording. A state change that keeps the same `ApplicationState` reference must not trigger a refresh, while a new reference must. The same holds for `InformationState`. `CanAddCamera` should be true at 19 cameras and false at 20. Updating with a list that shares a MAC address should copy the fields onto the existing entry. Applying a deletion should remove exactly one camera. If these pass before and after the cleanup, the refactor is sound.